The product is being renamed from Zennolin to Altrix, but the message viewer command still lives in the old Obvobex.Zennolin namespaces. It still imports them, and it still reaches the application and shell through the old ZennolinApp and ZennolinUI entry points. The rest of the codebase is moving to the Altrix names, so this file has to follow or it will stop compiling against the renamed assemblies. The command must keep working exactly as it does now. Pressing it toggles the docked "Mensajes" view, incoming messages are routed to the UI thread, and the view is dropped on logout.

MessageViewerCommand toggles a MessageView docked at the bottom of the shell. If the view is visible, the command hides it. Otherwise it creates the view if needed and shows it with the "location=DockedBottom&text=Mensajes" parameters. In its constructor it registers with EventManager and subscribes to the IMessagingService it gets from ZennolinApp.Services. When a message arrives it marshals it onto the UI thread by invoking on ZennolinUI.Shell cast to Control, but only if that control is not disposed. When the user-change event carries an empty string, it hides the view through ZennolinUI.Shell.Views and nulls it out.

The problem is purely one of naming. Every using directive except System.Windows.Forms points at Obvobex.Zennolin.*, the class sits in Obvobex.Zennolin.Common.Commands, and the static accessors are ZennolinApp and ZennolinUI. The companion files for MessageView, WebBrowserCommand and the DataGrid control are moving to Obvobex.Altrix.* and AltrixApp. This file has to move in lockstep, or its references to MessageView and the core types break. I'm doing a plain mechanical rename rather than adding aliases or shims for the old names. Keeping both would leave two namespaces around with no benefit, and the sibling files are clearly taking the direct route. The short reference Core.Commands.Command in the base class resolves relative to the enclosing namespace. Once the namespace is Obvobex.Altrix.Common.Commands, it should still find Obvobex.Altrix.Core.Commands.Command, which is probably correct but worth confirming at compile time.

I'm not touching behaviour. The toggle check, the null and IsDisposed guards, the Invoke with e.Notificaciones and the logout handling all stay as they are. I'm also leaving data strings alone, and the same applies elsewhere. The DataGrid code still uses the "ZennolinEnterprise" variable key and the "Zennolin Enterprise" folder name. Changing those would move users' stored settings, so they are out of scope here. Any resource keys or parameter strings in this file stay unchanged as well.

Other files need a look too. Anything that instantiates or registers MessageViewerCommand by its fully qualified type name, in configuration or in reflection-based command lookup, has to use the new namespace, or the command simply won't load. For testing, the key checks are that the solution builds and that the command resolves from wherever it is registered. Clicking it should still show the view, and clicking again should hide it. A received message should still reach the view on the UI thread, and an empty user id should still hide the view and discard it.